The HTTP repository class has accumulated needless clutter. Helpers that build request bodies assign to a temporary variable only to return it, and several response handlers read the response body twice: once with a blocking `.Result` into a variable that is never used, and again with `await`. The file should be cleaned up with no change in behaviour, so that it is easier to read and no longer blocks a thread on an unused read.

In `GetHttpContentForm` and `GetHttpContentJson`, each builds a `StringContent` with UTF-8 and the right media type, stores it in `body`, and returns it. The local variable adds nothing, so I return the constructed object directly. The more important case is the success branches that deserialize `AddressDetails`, `List<SecurityQuestionAnswers>` and `ClientDetails`. Each one first does `var place = result.Content.ReadAsStringAsync().Result;`. That is a synchronous, blocking read inside an async method, and `place` is never used. The next line awaits `ReadAsStringAsync()` again for the value it actually deserializes. I drop the `place` line and keep the awaited read. That leaves one non-blocking read per response and leaves the deserialization exactly as it is.

I'm keeping the methods' structure as it is and not folding them into a shared helper. The aim is tidying, not a redesign. The same one-use-temporary pattern turns up in callers and model or validation code, so I'll inline those too. Tests should check that each method still returns the same deserialized object for a successful response and the same content type for each body helper.